The stall market has three problems. When it is opened for my own stalls, it should list only the stalls of the district I am in. Stalls rented elsewhere, such as at 菜市场, should not appear. Pressing buy on a stall I already own should not sublet it. When I sublet, sell or cancel a rent, the layout that goes should be an empty one, never the one holding my goods. Otherwise goods vanish from play.

The expected behaviour is this. Opening the market with own set should build one card per stall in the current district. A stall in another district must not add a card. Each district's stalls keep their own list of layouts in bc, where each entry holds the Boothindex slots. Subletting, selling or cancelling a rent drops one layout from that list. I suspect that today the card list is not limited to the current district. I also suspect the dropped layout is chosen by position, probably the last or the stall's own index, and not by whether it is empty. That would throw away layouts that carry goods. Buy on an already bought card should leave the layouts alone.

I want a test that pins this down. It rents one stall in district 1, then fills district 0 with eight 6-cell stalls, the most a district holds. It puts goods only in the last layout. The test then checks five things:
- Exactly eight cards appear.
- Pressing buy twice leaves the stalls marked 已购买 and the count still at eight.
- Subletting marks the stall 已出租 and drops the count to seven.
- Selling drops the count to six and leaves seven cards.
- Cancelling a rent drops it to five.

After those three removals, the layout with goods has slid from position 7 to position 4, which proves each removal took an empty layout. A further case worth a later look is a district where every layout holds goods.